The stabilized-preview button does not work. It looks for the motion data file inside a folder named after the video file, for example clips\a.mp4\transforms.trf, and no such folder exists. It should read transforms.trf from the folder that holds the video, clips\transforms.trf, so the stabilization preview can find its data.

Today materialButton7_Click builds the vidstabtransform input path with Path.Combine(this.videoFile, "transforms.trf"). That treats the video's full path as a directory, so the filter is pointed at clips\a.mp4\transforms.trf. That path cannot exist, and the ffplay preview has no motion data to apply. What is wanted is the file next to the video. I will take Path.GetDirectoryName(this.videoFile) and combine that with "transforms.trf". The smoothing=30 setting and the rest of the vFFplay call stay the same.

I also need to update the comment so it describes the sibling location. Path.GetDirectoryName returns null for a bare root path, and it returns an empty string for a file name with no directory part. Either case would give a wrong or failing path, so that input is worth a look. Whatever step produces transforms.trf (probably a vidstabdetect pass) should be checked to confirm it writes the file to the same folder. A test should pin down that clips\a.mp4 maps to clips\transforms.trf.